Importing an .htm page into the editor does not bring in its text the way .txt and .docx imports do; the text should arrive as plain paragraphs with the markup gone. A save name typed without an extension should still produce the expected file. Separately, clicking OK on an ordinary message after an earlier logout prompt must not sign the user out again. The tests should cover all of this.

Today the import test feeds the app a .txt file and a generated .docx, checks that each lands in the editor with its repeated-word error found, and confirms that a missing path brings up rs_WrongFileMessage. HTML is not covered, and I need it imported as readable text. So the test writes a small b.htm holding a heading and a paragraph and expects the editor to show "Titre\n\nUn paragraphe.". That pins down two things: the tags are stripped, and block elements turn into paragraphs split by a blank line, not run together. The HTML step passes no expected error, since clean text should raise none. I keep the missing-file step last so the refusal still works after a successful HTML import.

The download test currently answers the save prompt with the full file path. I want a name without an extension to still give the right file, so I pass Path.ChangeExtension(file, null) and still wait for the original file, extension included, to appear with the editor's text. The import and save code in the app probably needs work to match, and that still needs a look. The logout flag reset is covered by a separate login test elsewhere.